When SWMM input files are built with storm events, the rain gage interval and the time series times come out wrong. The storm event start time and increment are read in a length unit, while the end time is read in hours. The start time, end time and time steps of each series therefore do not agree, and the gage interval on the RAINGAGES row does not describe the real time step. All three values should be read in hours, so that the gage interval and the series times are consistent and the storm runs in SWMM with the intended timing.

In WriteOutTimeSeries, the working unit for StormEvent_EndTime is Hours. StormEvent_StartTime and StormEvent_Increment are set to UnitConversionManager.UnitIndex.Length_Feet_010, which is a length unit. These are time fields, so any value converted through a length unit is either nonsense or rejected, and the start time and step of each series do not match its end time. The gage-row code further down reads StormEvent_Increment again. Its comment says its working unit matches the one WriteOutTimeSeries sets, so that the gage interval and the series times are read the same way. Today it does match, but in the wrong unit. The interval passed on to build the SWMM interval string is therefore wrong as well.

The fix is to make all three time fields use Hours. I need to change the gage-row working unit together with the two in WriteOutTimeSeries. If I fix only one place, the invariant stated in that comment breaks and the interval string drifts away from the series. Hours is the right choice and not some other time unit, because the end time already uses it and the interval helper is fed the same number. The comment stays true once both sides say Hours.

Separately, the rain-file directory lookup calls GetConnectionProperty(ConnectionProperty.FileName) directly on DynamicDomainDataSet.DomainDataSetType().DataSource. That member is probably not available on the declared type of DataSource. I will cast the data source to Syrofen.Domain.ModelingObjects.DataSourceBase before the call, and cast the result to string as before. This matters for compute files and hydrology files, where the rain file is rebased onto the data source's directory. If some data source is not a DataSourceBase, the cast will throw, so I should check which data source types reach this code.

A test should build a file with one storm event that has a nonzero start time, an end time and an increment. It should then check that the written series times run from start to end in steps of the increment, all in hours. It should also check that the gage interval string matches that same increment.